The monthly treasury accumulation reports every month's abonos as zero. As a result, the current balance only ever rises by the month's cargos. The month's expenses (abonos) should be pulled in alongside the income (cargos) so that each month's figures and the resulting balance are correct.

The loop over months builds an AcumuladoMensualTesoreria entry for each month. It queries only cargos through ObtenerSaldoPorMovimientosMes with enumTipoMovimiento.Cargos. The abonos variable is declared as 0 and never assigned, and the comment admits that SaldoActual ends up as SaldoAnterior plus cargos. So expenses never reach the monthly figures.

The simplest fix is to reuse the same helper with the same company, branch, account, month, year and consolidado arguments, passing enumTipoMovimiento.Abonos. That avoids writing a separate query. I also rewrite the comment so it describes cargos as income and abonos as expenses. I still need to check how SaldoActual and the next month's saldoAnterior are computed further down, because they probably need to subtract abonos for the fix to take effect. I should also confirm that the helper handles the Abonos type in both the consolidated and non-consolidated paths. A test should set up a month with both movement types and assert that Abonos is filled in and that the balance carries forward net of them.